The certificate-mismatch test installs our test CA into the per-user Mono trust folder before the test server is even created. If loading the mismatch certificate or starting the server fails, that trusted root stays behind in the user's store and can skew later tests. The CA should only be installed where the test's cleanup is guaranteed to run.

Right now the test builds the trust folder path and creates the folder. It copies ca.pem in as eabfb18e.0, the name Mono looks up by subject hash. Only after that does it load mismatch.pfx and construct the HttpTestServer, and only inside the server's using block does it enter the try. The finally there probably removes the trusted root and resets the validation options; that still needs a look. Either way, if the X509Certificate2 constructor or the HttpTestServer constructor throws, the copied CA is never cleaned up. It then lingers in the ApplicationData .mono store and can change certificate validation for other tests.

I'll keep the path computation where it is, but move the CreateDirectory and File.Copy into the start of the try, before SetCertValidOption. Install and removal then share a scope. I could wrap the server setup in its own try/finally instead, but that adds nesting for no gain. One edge case: if the copy itself fails, the finally still runs, so its removal has to tolerate a missing file. File.Delete does. A test should pin down that eabfb18e.0 is absent after the test, including when server startup fails.